The EtherNetIP and network-configuration code needs user-facing messages for adapter lookup, EDS files, duplicate IP addresses or module names, unsupported local address types, upload and download warnings, and failed name or IP changes. Some callers already use these by name, for example `Message.EipLocalAddressTypeNotSupport`. The shared localized message class in SolsaVel.Language does not provide them yet, so those callers cannot compile or show a localized warning. Every message the EtherNetIP code relies on should be available from that class in the current UI culture, the same way the existing messages are.

The message class in SolsaVel.Language is a flat set of static string properties. Each one has a getter that returns `ResourceManager.GetString` for its own key, using `resourceCulture`. The last entry before my addition is `ModuleParameterNotScannedBecauseFirmwareIsTooOld`. The EtherNetIP code builds a warning with `string.Format(Message.EipLocalAddressTypeNotSupport, ...)` when an old project's T2O master device address type is not among the supported local address types. It then logs that warning at `Level.Warn` and returns false. The class has no accessor for that key, and it lacks the others the EtherNetIP and network-setting paths need. Those include adapter scanning, EDS lookup, duplicate IP or module names, PPS limits on download, SCM parameter upload warnings, connection manager and tag-connection errors, and failed attempts to set IP addresses, bus names or user-defined names.

So the problem is a missing surface, not wrong logic. The callers expect a compile-time member on `Message` for each of these texts. I could make callers pass literal keys to the resource manager directly. That would give up the typo protection the rest of the codebase gets from named properties, and it would split message lookup across two styles. I am adding one property per key instead, in exactly the existing shape. The property name matches the resource key character for character, so a name that looks odd, like `DonotSetSameNetworkBusName` or `LCVersionNotFound`, has to stay as it is. Otherwise the lookup silently misses.

The main edge case is a missing resource entry. `GetString` then returns null rather than throwing. For keys used as format strings, such as `EipLocalAddressTypeNotSupport` or `CannotUploadModuleParameterFromEipRtu_Format`, a null reaches `string.Format` and throws an ArgumentNullException on what should only be a warning path. So the resource file probably needs a matching entry for every new key, and any translated variants too. That still needs a look. The placeholders in each translated text also have to match the arguments the callers supply. The local-address warning passes four arguments: the protocol display name, the old address type's display name, the adapter's user-defined name and the adapter IP as a string. If a translation references a higher index than that, the call throws a FormatException instead of producing the warning.

The companion EtherNetIP file is also being aligned with renamed members elsewhere. `ProtocolType.EIP` becomes `ProtocolType.EtherNetIp`. The `Multicast` values become `PointToPointOnly` and `MulticastOnly`, and the trigger modes become `CyclicTransfer`, `ChangeBaseTheDataTransmission` and `StateChange`. That file also drops two using directives and aliases `DataExchangeInfoRowTypeOptions` to the V0008 project-file type. None of that affects this class, but it all has to land together for the build to succeed. If any other caller still uses a message name I am not adding, it will surface as a compile error rather than a runtime gap.

Keeping these accessors in the same class as the other messages also means culture switching works for them automatically. They read through the same `resourceCulture` field as the existing properties, so nothing extra is needed for localization beyond the resource entries themselves.

For tests, I would pin down three things. First, every new property returns a non-null, non-empty string under the default culture, ideally checked by reflection over all public static string properties so future additions are covered too. Second, `EipLocalAddressTypeNotSupport` formats cleanly with four arguments. Third, any other key used with `string.Format` accepts the argument count its callers pass. A check under each shipped culture would catch translations that are missing or have mismatched placeholders.